Several UI test classes each keep their own private copy of the same reflection helpers. These raise protected Control events such as OnClick, OnMouseDown and OnDragDrop, and they wait on the message loop. The copies have drifted: different signatures, and different choices of default mouse button. Tests should raise control events and wait through one shared set of helpers, so the copies can't diverge and new tests don't re-invent them.

Right now RasterMenuTests has its own Inside binding-flags constant and a private Mouse helper. It also invokes OnClick on the thumbnail through GetType(Control).GetMethod by hand. StylePickerTests has private Happen and WaitFor helpers. EditingJobsTests has a Mouse that takes X and Y and quietly uses MouseButtons.None for OnMouseMove. SaveAsAndPasswordTests and ClickView in MainWindowDriving each spell out the reflection inline. I'll move Happen, Mouse (target, event name, Point, optional button defaulting to Left) and WaitFor into the MainWindowDriving module as Friend members, so every test class sees them. Then I'll delete the local copies.

In RasterMenuTests, the private Mouse and the Inside constant go away, and the thumbnail click calls Happen with EventArgs.Empty. The subtle callers are in EditingJobsTests. Its old Mouse sent MouseButtons.None on moves, so those calls must pass MouseButtons.None explicitly to keep the text-box drag behaving the same. StylePickerTests' moves previously used Left with a click count of 0. The shared Mouse always uses a count of 1, which a drag probably doesn't care about. The existing tests still need to pass unchanged, with the thumbnail click still accepting the custom filter.